The site-type enum carries several alias names for the same values, such as singular and plural site names, Unknown, None, Unspecified and NotSet for "nothing", and Mailbox beside MailBox. Callers mix these freely, so the code reads inconsistently, and ToString() on a value with several names is not guaranteed to give the name a caller expects. The tree code builds its site URIs from exactly that string. I want one canonical name per value across the code base, with the aliases gone, and the field selection view using those names. Site loading and caption lookup must behave as before.

Right now FieldSelectionViewModel loads the first-level children for global sites and my sites with HierarchySiteType.GlobalSite and HierarchySiteType.MySite. It then wraps each result in a FirstLevelItemVisual tagged with the same singular names. Both GetLocCaption overloads bail out early when the field equals ElementField.Unknown or DocumentField.Unknown. In the enum, GlobalSite is declared as GlobalSites, MySite as MySites, and Unknown, None and Unspecified as NotSet. So the aliases point at the same values and nothing misbehaves today. The trouble is that several names share one value. For such a value, Enum.ToString() may return any of them. The tree view model builds GlobalSitesItemUri and its siblings from ToString() and matches first-level nodes against that string, so that matching rests on an unspecified choice.

I am removing the aliases instead of keeping them with an obsolete marker. As long as they exist, ToString() stays ambiguous, and the only way to make the name deterministic is to leave one name per value. The cost is that every caller of a removed alias has to change along with it. That covers the two mapping helpers between ElementRootType and HierarchySiteType, SiteSelectionViewModel, and the tree provider's URI fields and lookups. Other projects probably use the aliases too and need a search before anything builds. For ElementField and DocumentField I am also moving this file to NotSet. I am assuming Unknown has the same value as NotSet there, as it does in the site enum. That needs a check in the enum definitions so the early return in GetLocCaption still fires for the same field.

In this file the edits are pure renames. The same values go to TreeItem_GetFirstLevelChildsWithLinksAsync, and the same values go into FirstLevelItemVisual, so the failure check and the dispatcher block behave exactly as before. One edge case is persisted or serialized data that stored an alias name as text. Any parse of "GlobalSite" or "Unknown" would stop working, so I need to look at settings and contract serialization. The EnumMember attributes on the remaining members probably govern the wire names.

Tests should pin that GlobalSites, MySites and SharedSites each give their own plural name from ToString(), so the tree URIs match. They should also check that the two mapping helpers round-trip every ElementRootType, with unmapped values going to NotSet. Finally, GetLocCaption should still return an empty string for NotSet fields and for an empty localization list.